The loyalty program type enum now uses a unified set of names (Money, Bonus, Product, Discount, and so on), but the helper that turns an amount into display text still switches on the old member names. It no longer matches the enum and breaks the build. Bring it in line with the new names so every program type keeps formatting exactly as it does today.

Both overloads of the amount-formatting method switch on programType. Ruble and WithdrawDiscount go straight to CurrencyHelper.MoneyToString with the given currency. Bonus swaps in the bonus currency from GetBonusCurrency, honouring useLocalizedBonusCurrency and customBonusName. DiscountByProducts treats the value as a product count and formats it through the AmountOfProducts resource with no currency. The second overload does the same but also passes decimalPartLength and minimumDenomination. Anything else hits the default branch, which throws ArgumentOutOfRangeException. The problem is only that the enum has been renamed, so this is a mapping job and nothing more. Ruble becomes Money, DiscountByProducts becomes Product and WithdrawDiscount becomes Discount. Bonus keeps its name.

I want the mapping to agree with how other call sites read the new names. GetAllowedProducts already treats Product as the "match product items only" case, and the transaction queries treat Product as a unit count, so using Product for the item-count branch here is consistent. I'll leave every branch body alone. That includes the comment noting that the currency arguments are ignored for product amounts, and the default throw. Both overloads must change identically so they can't drift apart. Tests should pin down one thing per overload: Money and Discount produce plain currency text, Bonus uses the bonus currency, Product produces the AmountOfProducts text whatever currency is passed, and an unmapped value still throws.